On iPhone, the ad setup loaded from remote config still uses the Android entries, so iOS builds get the wrong ad unit ids. Also, closing an IronSource rewarded video without earning the reward after losing the last life must still end in game over. Both behaviours need test coverage so they stay fixed.

In AdsManager.LoadDataFromFireBase every field is read from obj.android, whatever the platform. I plan to pick obj.ios when Application.platform is IPhonePlayer and obj.android otherwise, then assign from that one block, so the assignment order and the LoadConfig calls stay the same. To test it, the test sets the RUNTIME_PLATFORM environment variable to IPhonePlayer, relaunches, and checks that the log reads "fbInterID YOUR_FB_IOS_INTER_ID,adMobInterID YOUR_ADMOB_INTER_ID". The test base clears RUNTIME_PLATFORM on setup so that one test's platform cannot carry into the next.

For the rewarded flow, the existing test covers closing after a reward, where the boat gets its life back. The close-without-reward path through IronSourceLoadAds still needs a look. I cover it by relaunching, playing, losing the last life, and calling the private RewardedVideoAdClosedEvent through reflection. The test then asserts that the player goes inactive within 0.6 seconds and that GameOver is active.